AI rivals bid on delivery contracts as if they were any other auction. They only check the bid against their money limit, so they win contracts for products they cannot make, or pay more than the contract can earn. They should bid only on contracts they can fulfil and that are worth it.

Today ShouldBid checks two things. The next bid has to be valid for the rival, and its money amount has to stay within the rival's currentAuctionMoneyThreshold. Nothing looks at what the reward is. When the reward is a ContractAuctionReward holding a DeliveryContract, I want two more conditions. First, the rival must be able to make contract.product. For that I reuse CanMake from the product-goal action, made public, so "has a recipe origin and is not hated" is defined in one place. Second, the bid amount must not exceed (contract.price minus GlobalMarket's final price for that product at the issuer) times contract.amount, which is the margin the contract pays over just selling on the market. If the market price is at or above the contract price, that bound is zero or negative, so a rival only bids if the amount is zero or less. That looks intended.

The product-goal action also has to change. Right now it adds a contract's goal only when no goals exist, so a rival that wins a contract might never make its product. It should add a goal for every active contract the rival can make. The scenario test should check that a rival ends up with a planks contract it has delivered to. The existing delivered count needs a baseline. Because a town's offer may now lapse without bids, the auction test must run a day before it asserts.